The digit grouping menu item in the calculator does nothing today. Toggling it should immediately regroup or ungroup the number currently on the display. An error shown on the display should be left as it is. Users expect the option to affect what they see right away.

Right now mnuDigitGrouping_Click is an empty handler, so ticking or unticking the menu item has no effect on lblDisplay. Only later digit presses look at mnuDigitGrouping.Checked. The item checks itself on click, so by the time the handler runs, Checked already holds the wanted state. I don't need to flip it myself.

When it is checked, I strip any existing separators with RemoveDigitGrouping before calling AddigitGrouping. That avoids double grouping. When it is unchecked, I only remove them. A red ForeColor marks an error message, and that text must not be rewritten, so I skip it. Afterwards I return focus to lblDisplay and route exceptions to DisplayError, like the other handlers.

A test should toggle grouping on a long number and check the separators appear and then vanish. It should also confirm an error display stays untouched.